The start-jobs test that advances a month from the hub presses the home screen's Advance each time, even when the previous press has moved off the home screen. Advance can open the mail box on mail that needs a reply. The loop should always press Advance from the home screen so the simulated month runs as a player would play it.

The loop in StartJobsTests runs until DateManager.GetDate() reaches a date 30 days on, capped at 60 presses. Each pass calls TestGame.ReadEverything(), plays a match through TestGame.PlayMatch when GameController.Instance.IsMatchDay(), then calls PanelManager.Instance.homeScreen.AdvancePressed() and waits for CalendarDisplay._isActive to go false. Advance can open the mail box when there is mail that needs a reply. Reading mail or playing a match can also leave another panel up. After that the next AdvancePressed fires on a home screen that is not the active panel, which is not something a player can do. The test can then stall or check the wrong state.

My fix is to call PanelManager.Instance.GoToHomeScreenPanel() and run one frame with Engine.RunFrames(1) before every Advance, so the panel switch takes effect. I return to home on every pass rather than checking which panel is open, because that is simpler and correct when the home screen is already showing. The one frame is probably enough for the switch. The existing assertions on the calendar closing and the presses limit stay as they are, and I am extending the comment so readers know why the navigation is needed.